Every purchasable item in the placement script has its affordability threshold hard-coded as a bare number inside its own branch. There are about thirty of these, such as tables, chairs, monitors, PCs, Seg and Magni items, and "Remont". To change or audit a price, someone has to hunt through the long switch, and it is easy for the check to drift from the price shown or charged elsewhere. The money check for each item should read from the game's single per-item price list. Prices would then be defined in one place, and behaviour at today's values would stay exactly the same.

Right now the placement handler switches on the item's name. Each case compares PlayerPrefs.GetInt("Money") against its own literal: 50 for Table1, 10 for Chair1 and Tabletwoo, 1000 for Pk5, 15 for Remont, and so on. When the check passes, it plays the "Buton" sound, clears YEsContact, and does the save, Set and sprite work. As the existing comment says, the branches differ only in the price. So the price is the one piece of data per item, and it is scattered as magic numbers that nothing ties to whatever the shop displays or deducts.

I want each comparison to look up Prices by the same string the case matches on, for example Prices["Chair4"]. Then the case label and the lookup key are visibly the same token, and a price edit happens in one table. The comparison stays a >= check, so a player holding exactly the price can still afford the item. The rest of each branch stays as it is. While I'm in the file, I also drop the pointless `mode` local in OnMouseDrag and switch on babosiki directly, which behaves the same.

The code itself suggests a bigger refactor. Since the branches are near-identical, I could collapse them into one path keyed by name. I'm not doing that here. The comment stresses that each branch must stay in step with OnMouseUp and no(), and merging them means re-verifying all of that coupling. Swapping only the number keeps the risk tiny and makes the later merge easier, because the price will already come from data.

The main edge case is the dictionary indexer. If any case name is missing from Prices, the lookup throws a KeyNotFoundException instead of quietly returning false. That exception would fire before the sound or any state change, and the drop would silently fail. So I need to confirm that Prices contains every key used here with exactly the current values. That includes the odd spellings "Tabletwoo" and "TableThree" and the equal pairs, such as Seg5/Seg6 at 200 and Seg7/Seg8 at 400. Key case matters too, since a default dictionary comparer is case-sensitive. I also need to check where Prices is initialised, so it is populated before the first mouse-up can reach this code.

Outside the comparisons, I still need to look at where money is actually deducted for a purchase, whether in OnMouseUp, no(), or another script. If the deduction still uses its own literals, the single source of truth is only half done. It would be worth pointing it at the same table, or at least flagging the mismatch risk. Any shop UI that prints prices should ideally read the same values too, but I have to verify that rather than assume it.

A test should pin down, for every item name in the switch, that money equal to the table price passes the check and money one below fails it. A separate assertion should check that the table's values equal the old constants, so this stays a pure refactor. A last check should confirm that every case label has a matching key, so a new item can't be added to the switch without a price.